The catalogue methods of the CResource transaction read and write members that the API models lack, so they cannot be built. A catalogue entry needs its payload schema with checksum, its creator, and its ordered components. An update needs to record who made it. A search needs to filter by parent, resource type, name-only keyword, component type and overridden values, and to carry a timezone offset. The provisioning configuration of a resource also has no model. These models have to cover what those methods use, so the transaction can join the build.

The transaction's add method now maps a CResourceDto into a CResourceResource entity. It stamps every component with cResourceDetails.CreatedBy and a UTC "o" time. When a PayloadSchema is present it recomputes the PayloadSchemaChecksum. The search helper reads ParentId, ResourceTypeCode, SearchByNameOnly, SearchByNameKeyword and ResourceComponentTypeCode from CResourceSearchDto. A component lookup maps stored components into a list of component DTOs. None of these members exist on the models today. CResourceDto has only the name, owner and bundled-resource list, and UpdateCResourceDto carries no editor. The entities are gaining matching columns for schema, checksum, parent, type code, active flags, components, sequences and override stamps. The DTOs have to mirror them.

I will add the members to the existing DTOs rather than create separate catalogue DTOs. The transaction already passes CResourceDto, UpdateCResourceDto and CResourceSearchDto around, and AutoMapper maps CResourceDto onto CResourceResource by member name. A parallel type would mean rewriting those signatures. The new CResourceResourceComponentDto copies the component entity's members. OverridenTime stays a string there because the entity stores the "o" text. The misspelling "Overriden" has to match the entity for the name-based mapping to work.

Edge cases follow from the types. CreatedBy, UpdatedBy, ParentId and the sequences are nullable because they may be absent, and a null ParentId means top level in the search. The component list on CResourceDto has no initializer. The add path calls ToList on the mapped components, so it probably depends on how AutoMapper handles a null source list; that needs a look. The mapping profiles still need checking for the new members. A test should round-trip a DTO with components and a schema through AddCResource. It should check that the checksum is recomputed, that components carry CreatedBy, and that a search with a null ParentId returns only top-level entries.